When the computer searches, creating the null move in null-move pruning fails, because it has no piece (its id is -1). Search and computer play should work, and undoing a move must still restore the moved piece's last move turn.

CreateMove currently reads this.Pcs[pieceId].LastMoveTurnNo while building every move, so Undo can restore it later. AlphaBeta builds the null move with a piece id of -1, and looking up piece -1 can't work. It probably throws, or at least gives a meaningless value. I could guard the index in CreateMove, but that leaves a special case in a helper meant for all moves. Instead I'll pass -1 and have the value filled in when the move is actually made. That is the moment the old turn number is still current, and it is the value Undo needs. I still need to check that the make-move path stores LastMoveTurnNo into the move before overwriting it, and skips this for the null move. Otherwise Undo would restore -1 to a real piece.

The null-move branch also has to switch PlayerToPlay to the other side and clear Scr for the subtree, then restore both. Tests should pin down that Think plays a legal move from the start position, finds Rd8 mate in one, and that UndoMove leaves the position intact.